When a player who is already in a guild opens the guild window, the member page stays empty. The guild info arrives without a member list, and the client never requests the members from the server. The member page should fetch the list when it does not have one yet and then show the server's answer. This matters because otherwise members of an existing guild cannot see who else is in it.

In GuildModel, V_MemberList starts as an empty list, and F_ClearUser resets it to a new empty list. "Not fetched yet" and "fetched, no members" therefore look the same, so nothing can tell that the members still need to be requested. I want null to mean "not fetched". The model starts with null and F_ClearUser resets to null. Then the guild view can send the member list request (730103) when it finds null, and the answer (730303) fills the list. A joined guild's message can still hand over a list directly. I prefer this to a separate "fetched" flag because a flag could drift out of step with the list itself.

Everything that touches the list must now handle null. F_AddMember should do nothing when the list is null, because the fetched list will include that member anyway. F_DelMember's loop needs the same null check. Views that sort the list in place, or read its Count, probably also need a look for null. A test should start from cleared user data and deliver only the guild info. Opening the Guild window should then send 730103, and the page should list the members from a 730303 reply. A member added before the fetch should not be kept, and a member removed before the fetch should not cause an error.